The connected-product feature still calls the native entry points under the old RENBEVIK_ prefix and compares results against the old NoError code. The native layer has moved to TLMC_-prefixed functions and a Success result code, so these wrappers should be brought in line.

Right now SetConnectedProduct calls RENBEVIK_SetConnectedProduct, and the method that lists supported products calls RENBEVIK_GetConnectedProductsSupported. Each one treats any result other than ResultCode.NoError as a failure and, except for FunctionNotSupported in the listing method, passes it to _errorUtilities.ProcessDeviceErrors. The native function set is being renamed to the TLMC_ prefix, and the success value is now ResultCode.Success. This file has to follow that rename or it will stop building against the updated native wrapper. I am doing a straight rename, not adding a compatibility alias. The same rename is happening in the disconnect, piezo, digital I/O, ADC and bow-index features, so a half-migrated API would only cause confusion.

I will keep the logic as it is. The empty-string default for productNames stays, and so does the handling that treats FunctionNotSupported as an empty list. I am leaving the "RENBEVIK_…" function-name strings passed to ProcessDeviceErrors alone for now, as the other features do. Those strings probably need a follow-up. The native function declarations and the ResultCode enum are being updated elsewhere. A test should check that a success result raises no error, that FunctionNotSupported still gives an empty list, and that other failures still reach ProcessDeviceErrors.